The RavKavLib service class carries leftovers that nothing uses: an extra status lock object that is allocated at startup but never taken, and an unneeded threading-tasks import. Remove this dead clutter so readers are not misled into thinking there is a second locking scheme.

At the moment the class declares a static `csStatusLock` between `ServiceVersion` and `allSockets`. The initialization routine sets both, and it also sets `DebugMode`, `SelectedReaderNumber` and `quantum`. I expect `csStatusLock` is never the target of a lock statement, so it only suggests that some status state has its own synchronization. Anyone reading the threading code would then go looking for that path. The `System.Threading.Tasks` using is probably unused too. I still need to search the project to confirm that neither the field nor any Task type is referenced.

The cleanup is to delete the field, its assignment and the using, and to keep `csLock` and `System.Threading` as they are. I am not merging anything into `csLock` or changing which code takes which lock. Behavior should stay identical. What proves this is that the build still succeeds with no new errors. Beyond that, the existing reader and websocket tests should pass unchanged.